Importing an AMP config file fails when no device is current and the targets are the devices picked in the tree. The import's final refresh reads the current device's AMP data and throws, so the waiting progress bar may never be hidden. Import to picked devices should finish cleanly and close its progress.

In two places, after the frames are sent, the view model clears AMPInfo to null and then reloads it from Global.Info.CurrentDevice.AMP. Only after that does it publish the ProgressBarEvent with IsShow false. The scan path runs only when CurrentDevice is null and the connection type is IP. Every other case goes straight to Import, including a null CurrentDevice on a non-IP connection, where the targets come from the tree selection. There the reload throws a null reference, so the step that hides the progress bar is never reached. The comment above the scan check also says Import dereferences CurrentDevice.Key, but the reload reads .AMP; I'll reword it to say Import sends to the devices picked in the tree.

I could add an early return or a guard around the reload. But the hide-progress publish comes right after it, so a return would skip it. A null-conditional read is simpler: with no device, AMPInfo just stays null, which is the value it was set to a line earlier. I'll apply it at both reload sites.

The test should leave CurrentDevice null and supply the selection through GetSelectItemEvent. It should then wait for the progress bar to be hidden, and also check that the device kept the AMP_PROTECT value.